Every call into the GUI frame manager, the data-system manager and the logic-object component lookup has to cast its enum ID to int first, as in `(int)GUIFrameID.SoldierRecruitment` or `(int)DataSysID.Buildings`. The casts are noisy and repeated across many UI frames and game-state handlers. They also remove type checking: any integer is accepted, or an ID from the wrong enum, such as a data-system ID passed where a frame ID belongs. Callers should pass the typed enum values directly, so the compiler catches a mismatched ID. Frame lookup, activation and deactivation must behave exactly as they do now.

Right now the soldier recruitment frame's handlers all cast `GUIFrameID` members to int before calling `GetFrame`, `Active` or `DeActive` on `App.Instance.GUIFrameMgr`. Examples are the message box lookup in the soldier item handler, the close-and-reopen of `SoldierRecruitment` in the building-switch and next-recruit handlers, and the opening of `SoldierInformation`. The same pattern appears in the soldier upgrade frame, the friends frame and the game-state building handlers. Those also cast `DataSysID` for `GetDataSys` and `LogicObjCompID` for `GetComp`. In this file the user data system is already fetched with `GetDataSys(DataSysID.User)` without a cast. That probably means an enum-accepting path for data systems exists already, and the frame manager is the one that lags behind.

The cause is that the manager methods take plain int identifiers. Every caller therefore has to convert, and the compiler cannot tell a frame ID from a data-system ID or a bare number. I want the manager entry points to accept the enum types themselves. The call sites can then drop the casts, and a wrong-enum argument becomes a compile error instead of a silent lookup of some unrelated frame.

I could add enum overloads next to the int versions and leave every caller alone. That would keep the casts alive, though, and the typing would never be enforced. Changing the parameter types, and converting to int only inside the managers where the IDs index their tables, gives one clear signature. The casts at each call site become errors I have to fix, so none are missed. That is why the edit touches so many files at once: every caller of these managers across the project needs the same mechanical removal of the cast.

There are a few edge cases. Some IDs are stored as ints and later compared or passed along, like `s_fristID` in the game state that is checked against `HeroInformation`. Comparing an int with an enum member does not compile without a cast, so that field probably has to become `GUIFrameID`, or be converted once where it is assigned. Any place that builds a frame ID from data or from a number will need an explicit conversion at that boundary, and I still need to look for those. I am leaving the redundant cast-then-`as` on the `GetFrame` results, such as `(MessageBoxFrame)...as MessageBoxFrame`, untouched. It is unrelated to this change and behaves the same.

The behaviour has to stay identical. The enum values map to the same integers the managers used before, so the same frames and data systems should be returned. The reopen trick in the recruitment frame depends on `DeActive` followed by `Active` running `Active` again, so it takes a fresh snapshot and rebuilds both lists. It must still target the same frame. The information frames still need their data assigned before `Active`, and the ordering does not change.

For verification, the main check is that the whole project compiles with no remaining int casts at these call sites. A test should then pin down two things. First, for a sample of frame IDs, `GetFrame` returns the registered frame and `Active`/`DeActive` toggle it as they did before. Second, `GetDataSys` and `GetComp` with typed IDs return the expected systems and components. In the recruitment flow, switching buildings should still close and reopen `SoldierRecruitment` with rebuilt lists, and the hero-information tab selection should still apply when the second ID is not -1.